Two of the play tests cost more than they should. The obelisk behaviour is split over two tests that each start a run and walk the knight to the same obelisk, one for the traps and gate and one for the trapdoor and fog. Merge them into one test that checks everything the obelisk does in a single pass. Separately, the trap cooldown test also checks that the damage-protection buff blocks trap damage. Narrow it back to the cooldown alone, with the buff handled elsewhere or not at all. The aim is a shorter, less brittle suite that still covers the obelisk fully.

Today J10_ObeliskActivatesItsTrapsDeactivatesOthersAndMovesTheGate starts a run, walks to the obelisk and presses S. It then checks that the stalactite hurts the knight, that the joined trap's animator is on with a non-zero State, that the deactivated trap is off, that the gate moves by 2 after a second, and that the stun ends within a second. J10_ObeliskOpensItsTrapdoorAndClearsTheFog repeats the start, the walk and the press, then checks that the fog's particle systems stop and that the trapdoor panel moves by 2 with its collider off. The setup and the approach are the same in both. Only the assertions differ, so the second test pays for a whole run just to look at two more joined interactables.

I'll fold the second test into the first and rename it to say it also opens the trapdoor and clears the fog. Before the walk I look up the trapdoor and the fog from joinedInteractables, the same way the second test does, with Single. That keeps the check that there is exactly one of each. I also assert that the fog has particle systems and that all of them are playing, and record the door panel's x. After the press, next to the trap checks, I assert that every fog particle system has stopped. After the existing one-second wait, the door check sits beside the gate check, and the stun check stays last. The asserts between them take no game time, so the stun still gets its one-second window.

One timing detail changes. The old trapdoor test waited 1.2 seconds after the obelisk was used. In the merged test the door check follows the gate's one-second wait instead, plus whatever time passes between use and that wait. The asserts in between take no game time, so I still need to confirm the trapdoor's panel finishes its move within that window, the way the gate does. If it doesn't, the wait should grow rather than the door check moving after the stun check, because the stun has its own one-second window.

I don't want to keep two tests and share a helper. The helper would still start two runs, and a run is the expensive part. One test also shows that all of these effects come from a single use. The cost is that one failure now hides the later assertions, but the messages on some asserts still point at the part that broke.

TrapDamageHasACooldownAndProtectionBlocksIt does two jobs. After the cooldown part, it adds a one-second DamageProtection buff and relies on waits of 0.6 seconds to land once inside and once outside the buff. That depends on how the buff counts down against those waits, and it mixes buff behaviour into a trap test. I'll drop the protection half and rename the test TrapDamageHasACooldown. The cooldown assertions stay as they are, ending at two hits' worth of damage, with S still released at the end. Whether buff protection needs its own test is a separate question that I'll leave for a follow-up look.

This belongs with the other trimming in the suite, where the achievement-to-account test and some daily-reward and rate-us cases are going away. The merged obelisk test has to pin down a few things. The fog plays before use and stops after it. The gate and the trapdoor panel each move by 2. The panel's collider is off. The stun ends within a second.